A wave spawn can fail when a wave's list of monster indices is shorter than the set of slots being chosen from. Looking up a slot past the end of the list throws an out-of-range error. Instead, the wave should still spawn a valid monster and play on.

Both branches of the wave invoke loop work the same way. They walk index j and count candidates in iMonsterCheck. When the count reaches iJudge - 1 they mark m_bUseMonsterIndex[j] and read info.lstMonsterIndex[j] to pass to pMapManager.GetMonsterSetIndex. The range of j appears to be tied to m_bUseMonsterIndex, not to lstMonsterIndex. That means j can point past the end of info.lstMonsterIndex when the wave data has fewer entries, and the read then throws an out-of-range error partway through a wave.

My fix is to clamp at the read itself. If j is below lstMonsterIndex.Count I use it as is, and otherwise I use entry 0. This keeps the selection loop and the m_bUseMonsterIndex bookkeeping exactly as they are, and the same guard goes into both branches. Changing the loop bounds would also change which slots are marked used, and that is riskier. One edge case is still open: an empty lstMonsterIndex would still throw, so I should check whether wave data can ever be empty. A test should build a wave with a short list and check two things: an index past the end resolves to the first entry's monster set, and an in-range index resolves to its own entry.